The clock has no way to be launched on its own so that it fills the primary screen's working area without a border. When it does run, the Morse signal strip at the bottom is placed using the screen offset rather than the window's own client area, so it can sit off the bottom edge. The black pause after each digit is cut short, so the colour sequence does not match the Morse timing. The signal strip also stays hidden after toggling Morse colour mode or on startup, even when the user has it enabled.

Today the form has no entry point, so nothing sets its size or position. The load handler places lblMorseSignal at frmHeight minus its height minus Screen.PrimaryScreen.WorkingArea.Y. That mixes a screen coordinate into a client-relative position, and the strip only lines up by accident. I will add a static Main marked STAThread. It creates the form with no border, uses manual start position, sets Bounds to the working area, and calls Application.Run. The strip's Top then becomes ClientSize.Height minus its own height, so its bottom edge meets the client area's bottom whatever the screen offset is.

In the colour timer, the k==4 branch paints everything black and counts dits, but it is guarded by dits<3. That probably stops the inter-digit black run early. The expected sequence is dash as three ticks of the digit colour, dot as one, a black tick after each symbol, and then seven black ticks before the next digit. I am dropping the dits<3 guard so the k==4 branch always runs. I still need to check that the code handling dits moves on to the next digit and does not loop forever.

The colour tick sets lblMorseSignal.Visible to false, and nothing restores it. So I set it from bShowMorseSignal at the end of load and after the colour-mode menu handler toggles bMorse. I am also making number and color internal so tests can read the tables directly. Tests should pin down three things: Main fills the working area with the strip flush at the bottom, the tick-by-tick colour sequence for the shown time, and the strip reappearing after toggling colour mode.